On a workstation with Indonesian regional settings, the driver allowance-usage form misbehaves. Searching or printing by date period fails or returns the wrong rows, because month names such as "Mei" reach the database. The leftover-allowance cash entry can be silently lost when the amount or today's date is converted through culture-dependent text. Saving a detail with an assistant's wage of "0" can keep a stale assistant code. The form should work the same under any culture, leave the assistant empty when there is no assistant wage, and still show the period label in the user's own language.

The save handler fills the detail entity `dp` from the text boxes. It sets `KodeAsisten` only inside the branch taken when `txtgajiasisten.Text != "0"`. When the wage is "0", the field keeps whatever it already held, probably the assistant from the previous save on the same form. I will clear it to null just before that check so the branch alone decides it. Next, the handler records the leftover as a `TbKasDitangan` row. It runs `int.Parse(sisa.ToString())`, a culture-sensitive round trip that can throw when the text carries a decimal separator. The date comes from `DateTime.Parse(DateTime.Now.ToString("MM/dd/yyyy"))`, and under a day-first culture that can swap month and day or throw. Either exception lands in the bare `catch`, so the cash entry disappears without any message.

For the cash entry I will assign `sisa` directly to `Debet`, which I expect compiles because it is probably a decimal column. I will set `Tanggal` to `DateTime.Today`, which gives the same midnight date with no string step. Both fixes simply remove the text conversion, so there is nothing culture-specific left to get wrong.

Both query builders, the print query and `elButton1_Click`, embed the pickers' values as `ToString("dd-MMM-yyyy")`. Under id-ID that produces "01-Mei-1998", which the server probably rejects or misreads. Parameterised queries would be cleaner, but the `DST` helper and the report path take plain SQL strings, and rewriting that plumbing goes beyond this fix. Passing `CultureInfo.InvariantCulture` to those two date literals keeps English month abbreviations, which the server accepts. I will deliberately leave the `frmreport.lembar` period label in the current culture, since that text is for the user and should read "Mei".

The test should run under `SetCulture("id-ID")`. It should insert two allowances in different months, May and July. It should save the first with an assistant and then save the second with `txtgajiasisten` set to "0", asserting that `kodeasisten` is DBNull for the second. After that it should search May only and expect exactly one row, which shows the date filter really bounds the results. Finally it should check that the label reads "Periode Tgl : 01-Mei-1998 s/d 31-Mei-1998". The existing assertion on the saved row with "Sisa Uang Saku Sopir" already covers the cash entry under this culture.